Provisioning actions can't give a web a title for a specific language, only its default title. That is a real gap for multilingual portals such as an en-US site that also offers de-DE. There is also no way to say "this file I just provisioned is the home page". Today you have to repeat its URL in a separate welcome-page action, which is easy to get out of sync.

The wanted behaviour has two parts:
- WebInfo should accept a Cultures attribute, so the title is set only for those cultures.
- A file provisioned into a list should be able to declare itself the web's welcome page.

The WebInfo handler currently takes Title and Description and applies them as the web's default values. The log reflects this: "web / \"Portal\" STS#0" followed by "description \"The portal\"". WebCultures already turns the web multilingual, but no action writes a title for anything other than the default culture. The welcome page can only be set through the WelcomePage action, which takes an explicit Url. For the subweb the log shows that as "welcome page /team/SitePages/Home.aspx".

For localized titles, I think extending WebInfo with an optional Cultures attribute is better than adding a separate action. When Cultures is absent, WebInfo behaves as now. When it is present, the Title is written only for the named culture or cultures, and the default is left alone. That means a second WebInfo element in the same RootWeb is legitimate and must not overwrite "Portal". I want the log line in the form title, culture, quoted text, e.g. "title de-DE \"Portail\"". The attribute name is plural and mirrors WebCultures, so a semicolon-separated list probably has to be handled. Whether that works with a culture the web does not support still needs a look at how the resource values get applied.

For the home page, a HomePage marker nested inside a file element such as TextFile lets the file carry its own URL. That is better than repeating it in WelcomePage. The handler has to know the current file's URL relative to its web, which here is the ExistingList's Url plus the file Name. For the root web the test expects the log "welcome page SitePages/Home.aspx". The marker only makes sense inside a file context. I need to check what happens if HomePage shows up elsewhere, and probably report an error rather than silently ignore it.

Beyond the handlers, the action schema behind the "a:" namespace probably needs both additions before these documents validate. The test should pin down both new log lines together with the old ones. That shows that "web / \"Portal\"" and the existing "request access" and "anonymous On" output still appear unchanged, and that the Cultures-qualified WebInfo doesn't reset the default title.